Encrypting or decrypting a file in this program goes wrong when it runs on Mono. On Mono the app draws through libgdiplus, and the background worker updates the progress bar and shows a message box from its own thread. The result is broken drawing or crashes. Both operations should run cleanly on Mono, with the progress bar and messages working as they do on Windows.

Right now bgworkerencrypt_DoWork and bgworkerdecrypt_DoWork run on the BackgroundWorker's thread. They read txtPassEncrypt.Text or txtPassDecrypt.Text, build the key and IV with CreateKey, and call the file routine with CryptoAction.ActionEncrypt or ActionDecrypt. That routine probably updates the progress bar and raises a message box directly from the worker thread. On .NET this tends to get away with it. Under Mono, libgdiplus does not cope with two threads drawing at once, so the UI breaks.

The least invasive fix is to wrap the whole body of each DoWork handler in Me.Invoke with a lambda cast to MethodInvoker. All the work, including the textbox reads, then runs on the form's thread. I prefer this to rewriting the crypto routine so it reports through ReportProgress. The ProgressChanged handlers exist, but I would have to dig through every direct UI touch inside the routine, and that is a bigger change.

The trade-off is that the form blocks while a file is processed. The bar may not repaint unless the routine pumps messages, so that needs a check. Since Invoke is synchronous, RunWorkerCompleted still fires after the work finishes. A test should encrypt and then decrypt a file under Mono and confirm there is no drawing fault, that the round-trip output matches, and that the final message box appears.